Several boolean settings in ConfigData, namely the movie toggle, the app access permission flag and the ad-reward toggle, use bare 1 and 0 as their fallback values, while the same lines compare against and store GL.INT_TRUE and GL.INT_FALSE. The defaults should be written with the same true/false values as everything else. That keeps each getter readable, and each default stays correct if those values are ever redefined.

The getters for ShowMovie (SHOW_MOVIE_KEY), AppAccessPermision (ACCESS_PERMISTION) and ShowADReward (SHOW_AD_REWARD_KEY) read CPlayerPrefs.GetInt with a literal default of 1 or 0. They then compare the result against GL.INT_TRUE, and the setter shown writes GL.INT_TRUE or GL.INT_FALSE. The default is the only place in each line that hard-codes the encoding. Today the literals probably match the constants, so behaviour is most likely unchanged. Still, the 1 only means "default on" for as long as GL.INT_TRUE happens to equal 1. I'll swap the literals for GL.INT_TRUE where the intent is on (movie, ad reward) and GL.INT_FALSE where it is off (access permission). I won't rewrite the comparison or touch key names; the misspelled ACCESS_PERMISTION stays as is, because renaming it would orphan stored values.

The same cleanup goes into LocalDataManager's chapter all-clear flag and Stage's ReportFirstGrass and ReportGrassOpen. Those also use raw 0 for their defaults and raw 0 or 1 in their comparisons, and in the Stage properties and Clear_Save for the stored values too. I should grep ConfigData for any other GetInt calls with raw 0 or 1 defaults on boolean keys. A test should pin down that each property returns its intended default when the key is absent, and that a set-then-get round trip holds for both values.